When a PA or FF configuration is edited offline, with no device channel connected, the Float, UNSIGN32, UNSIGN16, UNSIGN8 and OctetStr pages come up as an empty grid, so those tables cannot be viewed or edited. The analog output grid also shows its "check all" state taken from the analog input table instead of its own. Opening the PA GSD file view offline uses the device ID with its "0x" prefix still attached, unlike the online path. Offline editing should behave like online editing on all of these pages, so configurations can be prepared without hardware.

The page-switching code in this view clears GrdContent for each page and then rebuilds it. For pages 5 to 9, which are Float, UNSIGN32, UNSIGN16, UNSIGN8 and OctetStr, it rebuilds only when channelHeader is non-empty and found in _SerialPortManageDic. It then picks the grid by the port's _ProtocolTypeCode. There is no else branch, and the comment inside case 5 admits it: offline, the grid simply stays cleared. The earlier pages have a fallback that switches on protocolType.Text, so the gap is only on these five.

The fix I want is an else branch on each of these pages that mirrors the offline fallback already used on the AO page. It switches on protocolType.Text, and there are two cases. For "PA", it binds HelpInfo to the page's Msg_PA_...TableInfo text and builds CreateD2 with the Msg_PA_...TipInfo key. For "FF", it builds CreateD2 with an empty tip. The row count comes from the matching PublicDataSource entry: index 6 for Float, 7 for UNSIGN32, 8 for UNSIGN16, 9 for UNSIGN8 and 10 for OctetStr. Each page takes its check state from row 0 of its own data source. I could fold all of this into a shared helper taking the data source, index and key suffix, and that would be tidier. But every other page in this method is written out inline, so I follow that pattern for now. Other protocol texts keep the empty grid, as before. The language keys Msg_PA_FloatTableInfo, Msg_PA_UNSIGN32TableInfo and the rest still need a check in the language resources. If one is missing, the help line will show nothing.

While reading the AO page I noticed that its FF and PA branches pass AnalogInputDataSource[0].IsChecked into CreateD2 while building from AnalogOutputDataSource. That is a copy-paste slip. The AO grid's header check follows the AI table's first row rather than its own, so it should use AnalogOutputDataSource[0].IsChecked. The same mix-up probably exists in the sibling views that build these grids. They need the same correction, and I'll search the project for AnalogInputDataSource[0] next to AnalogOutputDataSource.

The third problem is in the GSD file view. In the offline PA case, devID is taken as devType.Text unchanged, and the comment says so explicitly. The device type text carries a "0x" prefix, and the online path strips it before assigning PA_GSDFileViewModel.DevID. Offline, the view model therefore receives a different ID string for the same device. Dropping the first two characters, the way the online path does, makes both paths agree. The edge case here is a devType.Text that is shorter than two characters or lacks the prefix, because Substring(2) would throw or cut real digits. I need to confirm that the offline combo is always filled from the same "0x"-prefixed list before relying on this.

Two things to keep in mind for the new branches. Each inner switch is its own block, so reusing str, dg2 and dg3 across pages does not clash. And Take(SelectedID) on each data source assumes PublicDataSource has at least 11 rows and that each data source has a row 0. The online path already makes the same assumptions.

For testing, I'd start with no port open and the protocol set to PA. Each of the five pages should show a grid with exactly PublicDataSource[n].SelectedID rows, the PA help text and the tip. With FF, the grid should appear without the tip. With any other protocol text, the grid should stay empty. On the AO page, toggling the AI table's first-row check must not change the AO header, and toggling the AO one must. The offline PA GSD view should receive the same DevID as the online view for the same device.